The TCP SCPI server stops serving after its first client disconnects. A second client connects but never gets an answer to a query such as *IDN?. Listening can also fail when the host name resolves to several addresses of the same family. The server should keep accepting one client after another for as long as it runs.

Today the ISocketAdapter branch loops over every resolved host address and calls Bind and Listen(1) on the same listener for each one of matching family. A socket can be bound only once, so a second matching address probably makes Bind throw. I stop the loop after the first successful bind and update the comment to match. Binding several sockets is the other option, but the receive path works with a single listener, so one address is enough.

The main bug is in DoReceive. When the peer closes, handler.Receive returns 0. The code then returns an empty string and keeps the dead handler, so every later call reads the same closed socket and the next client is never accepted. I close the handler, set it to null and continue. The loop then probably accepts a fresh connection when handler is null, but that path still needs a look. The test should show that two sequential clients both get the IDN reply. It should also show that cancelling RunCTS, followed by one connection to wake the loop, lets Run finish.